The unit-tagging test does not really prove that cancelling the Link Units dialog discards a pending addition. It clicks Cancel straight after Add without waiting for the dialog to reflect the addition, and it checks only the stored units, not what the deal screen shows. Because the dialog keeps its last search, the reopened dialog also lists the same units. The test should pin down that a cancelled addition leaves both the stored units and the displayed unit cards at three.

Right now, after tagging three units, the test reopens Link Units, types "click Add" and "click Cancel" in one go, waits for the dialog to close, and compares UnitsOf(Data.MarcusReed) with the three stock numbers. Nothing makes sure the Add took effect inside the dialog before Cancel, so the check could pass even if Add did nothing. The dialog also seems to remember its search text between openings. That means the reopened dialog shows the same Jayco/Winnebago results, which makes the step less meaningful. Before Tag to Deal I will reset the search, with a short comment explaining why.

In the reopened dialog I will click Add, then wait until the dialog text splits on "Remove" into exactly 5 parts. That means four Remove buttons: the three tagged units plus the pending one. Only after that will I click Cancel. Once the dialog closes, I keep the stored-units assertion and add a check that exactly 3 UnitControl instances are shown. That way the screen agrees with the data, and a cancelled addition cannot leak into the deal view. The removal loop that follows stays as it is.